Code elsewhere in the project, including DMs which maps invoice types to the VeriFactu codes F1..R5, names invoice types with spellings like Factura, FacturaSimplificada and FacturaRectificativaSustitutiva. The invoice type enum only knows the code-style names such as F1_FACTURA and R5_FACTURA_RECTIFICATIVA_SIMPLIFICADA, so those callers cannot use it. Both spellings should work and mean the same types.

Today the enum lists the types under code-oriented names with fixed numbers, for example R3_FACTURA_RECTIFICATIVA_ART_80_4 = 6, R4_FACTURA_RECTIFICATIVA_RESTO = 7 and R5_FACTURA_RECTIFICATIVA_SIMPLIFICADA = 8. Other files use descriptive names for the same types. Renaming the existing members would break every current caller, and a second enum would need conversions in both directions. I prefer alias members set to the existing ones, such as Factura = F1_FACTURA. The numbers do not change, so stored values and integer casts behave as before. Some spellings share one code: AEAT_FacturaSimplificada and FacturaSimplificada both map to F2, and FacturaRectificativaResto and AEAT_FacturaSimplificadaYSustitutiva both map to R5.

Because several names share one value, ToString can return any of them, and Enum.GetNames now lists extra entries. Any code that serialises this enum as text, or builds lists from its names, still needs a look. A test should check that each alias equals its intended code member, and that DMs turns each alias into the expected F1..R5 code.